If a new game is started or a saved game is loaded while the computer is still thinking, the earlier calculation keeps running, and its move can land on the fresh or loaded board. Pressing OK in the settings dialog mid-think replaces the engine without stopping the old calculation, so the computer never makes a real move. It also resets the one-player mode and endgame flags. Starting, loading and changing settings should cleanly cancel any pending computer move. After settings change, the computer should still move, using the new settings.

Right now the handlers for a new game and for loading a file only clear and refill the board. They leave aiturn alone, and they leave ProgressTimer, ThreadTimer and StopTimer running. So a background calculation started for the previous position can finish, and the timers then apply its move to whatever board is there now. The fix is to call aiturn.StopCalculation() at the start of both handlers and switch off all three timers, so nothing from the old search can get through. For loading, I do this only inside the branch where the dialog returned OK. A cancelled open dialog should not interrupt a search that is still valid.

The settings handler builds a new Turn from PosLimit and throws away the old one without stopping it. The old thread keeps running against nothing. The new object holds only defaults, so OneMode and endspiele are lost. I'll stop the old calculation first, keep a reference to the old object, and copy OneMode and endspiele across. I'd rather keep one Turn and just change its limit, but the memory limit is a constructor argument, so a new object is probably needed. I can't simply cancel the move here, because the player is waiting on the computer. StopTimer being enabled seems to be the sign that the computer was thinking. In that case I call SetParams with compside, WhoThink and depth. I copy cells 1..8 of layer 1 of desk into a 10×10 array, pass it to SetStartPosition, and call StartCalculation. The existing timers should then pick up the result as usual.

Tests should check several things. A new game or a load during thinking leaves the board and the move list unchanged after a few seconds. After OK in settings mid-think, the old thread is dead and a proper reply move is recorded. OneMode and endspiele survive a settings OK. The dialog's non-numeric input handling is being hardened alongside this.